The PHY settings display in System_GUI no longer compiles against PLC_Message_Library. Its TX and RX parameter and test-mode handlers test flag bits using names such as TX_PHY_FLAGS.TX_PRM_ENABLED, TX_PHY_FLAGS.TX_FEC_ENABLED, RX_PHY_FLAGS.RX_PHY_ROBO and RX_PHY_FLAGS.RX_PHY_AGC_ON. They also apply & directly to the messages' Flags value. Neither of these works against the library's PHY flag enums as they are now. The GUI needs to build again and show PRM, FEC, TX/RX ROBO and AGC as On or Off, exactly as it does today, because the flag names are still in use across the GUI panels.

Four SetValue overloads read flags in this file. The TX parameter one and the TX test-mode one read ptp.Flags. The RX parameter one and the RX test-mode one read prp.Flags. Each masks Flags with a flag constant, or with a literal 128 or 256 for TX ROBO, and sets the matching label to "On" or "Off". The parameter handlers test for non-zero. The test-mode handlers compare against the mask itself, and the comment notes that this is the same test for a single-bit flag.

The flag constants are written as members of TX_PHY_FLAGS and RX_PHY_FLAGS. The library's enums are PHY_TX_Flags and PHY_RX_Flags. The library is gaining the member names the panels expect: TX_PRM_ENABLED maps to PRM_OR_TMR, TX_FEC_ENABLED to FEC_ON, RX_PHY_ROBO to RX_ROBO_MODE and RX_PHY_AGC_ON to AGC_ON. That leaves two gaps in this file. The first is the type names. The second is the operands of &. Here Flags is masked against an int, and in the sibling panel pttm.Flags needs an explicit cast to PHY_TX_Flags before it can be masked. So Flags is probably not already of the flag enum type, and mixing it with int or enum operands does not compile as written.

For the type names, I could rewrite every reference to PHY_TX_Flags and PHY_RX_Flags. I'd rather add file-level using aliases that map TX_PHY_FLAGS and RX_PHY_FLAGS onto the library enums. That keeps every condition readable in the vocabulary the panel already uses, it touches only the header, and it keeps this file's change small. The library side is already adding alias members for the same reason.

For the operands, I'll cast Flags to int on the left of each &, including the two literal-mask ROBO tests. Casting to int compiles whether Flags is an enum or an integral type. It also matches the right-hand sides, which are already int casts of the constants or int literals. I could instead cast to the enum, as the sibling panel does. That would force me to recast every comparison and would change the == forms against an int. The int route is the smaller edit with identical semantics.

Edge cases matter here. Every constant tested in this file fits well inside int, so the cast cannot lose a bit that is being tested. If Flags turns out to be a wider type, the upper bits are dropped by the cast, but none of these tests read them; that still deserves a glance at the message class. The ROBO bit is read as 128 in the parameter handler and 256 in the test-mode handler. This change keeps both literals exactly as they are and only adds the cast, so their behaviour does not change. Whether those two bits are correct against TX_ROBO_Mode in the library still needs a separate look. The other places that reference these message Flags should also be checked, since the sibling panel needed the same kind of fix.

A test should build each of the four message kinds with Flags set to just one of the tested bits, then with none, then with all of them. It should assert that each label reads "On" exactly when its bit is set and "Off" otherwise, including a case where only unrelated bits are set. It should also confirm that the parameter handler and the test-mode handler agree for PRM, FEC, RX ROBO and AGC.